The store bootstrap retry options use parameter names like RetryCount, Interval, Ceiling, FirstDelay, Step and MaximumDelay. These names don't say what each value controls, so settings get misread. Every caller needs to express the same retry behavior under names that state each value's meaning directly.

The scenario C diagnostic options build a StoreBootstrapRetryOptions only when both captureEnabled and longWaitEnabled equal "1". Otherwise they use StoreBootstrapRetryOptions.Default. Today that construction passes RetryCount 1, Interval 15 minutes, Ceiling 16 minutes, and zero for FirstDelay, Step and MaximumDelay. "Interval" really works as a per-attempt timeout, and "Ceiling" is an overall budget. "FirstDelay", "Step" and "MaximumDelay" mix linear backoff wording with a jitter cap. If StoreBootstrapRetryOptions is being reshaped into MaximumAttempts, AttemptTimeout, TotalBudget, SecondAttemptDelay, ThirdAttemptDelay and MaximumJitter, this call site has to move to the new named arguments. The values stay the same: one attempt, a 15-minute attempt timeout inside a 16-minute budget, and no delays or jitter.

One thing still needs a look. "RetryCount: 1" and "MaximumAttempts: 1" may not mean the same thing. I need to confirm in the record how many attempts the old count allowed, because one retry could have meant two attempts. Any other constructors and Default also need updating. A test should pin this call site's option values and check that Default is chosen when either environment flag is not "1".